Turning choice_2 off in Event_12 still runs the Discipline check. With stats[6] below 7, the failure message appears and the player dies, even though nothing was chosen. Only selecting the choice should trigger the check. Deselecting it should show nothing and leave the player alive, as the other event choices already behave.

CheckDisciplineStat is wired to choice_2's value-change event and never looks at the toggle's state. Its comment even says it runs on any change, on or off. So a toggle that starts on and is switched off goes straight into the stats[6] >= 7 comparison. It sets a message, starts the Wait coroutine, and on the failing branch calls playerDeathController.PlayerDeath(true). That is a death caused by deselecting.

The fix is to wrap the existing pass/fail branches in a check of toggle.isOn and leave the threshold, messages and wait lengths as they are. I use the toggle passed in rather than a field because the handler already receives it, and the comment needs updating to say it runs when choice_2 turns on.

A test should pin the edge case directly. Build the Event_12 panel with choice_2 already on and set stats[6] to 0 so a check would fail. Then turn the choice off and step the engine. It should show no labels, and the player should not be dead.